Excel round-trips lose general cross-sections. Today the general cross-section mapper only exports: a workbook row describing a general section can't be read back into the analysis model, so anything with a custom Definition silently drops out on import. The export also writes CrossSectionType in raw form, not as the string form other enum columns use. I want general cross-sections to import from Excel with their name, material, Definition geometry and sectional properties (A, Iy, Iz, It, Iw, Wply, Wplz) intact, and CrossSectionType written as a proper string, so export-then-import yields the same section.

StructuralGeneralCrossSectionMapper implements ISubClassObjectMapperForType for StructuralGeneralCrossSection and ExcelStructuralCrossSection. Right now it has only MapToExcel. That method writes the id, name, the material's name, Profile, the sectional property columns, and a Definition built by the definition converters. It assigns CrossSectionType straight from analysisObject.CrossSectionType. Nothing goes the other way. Because of that, a general section in a workbook has no route back into the model. The class comment even says only export is shown.

The import should reverse the export. Material is stored by name, so I resolve it through referenceDictionary.GetReferenceObject<StructuralMaterial>. The constructor takes id, name, material and the Definition, so those go in at construction. The excel definition converter's ConvertToAdm handles the geometry. I pass it the same GetReferenceObject<StructuralMaterial> lookup as its resolver, because the definition's own parts name their materials. For this to work, materials have to be mapped before cross-sections, and I'll say so in the doc comment. After construction I set CrossSectionalProperties from the seven Excel columns. The manufactured mapper gets the same import and builds its properties block the same way, so the two stay consistent. I could factor that block out into a shared helper, but each mapper is self-contained today, so I'll leave it duplicated for now.

For CrossSectionType on export, I'll inject IEnumMapper and write enumMapper.EnumToString(...). The manufactured mapper gets the same injection and the surface member mapper gets it too, so the constructors change together. Whatever composes these mappers, probably the DI registration, needs a look to confirm IEnumMapper resolves there. Existing tests that construct the mappers by hand will need the extra argument. I don't parse CrossSectionType back on import. The concrete subclass already settles it, so the column is informational on the way in.

Edge cases come first. If the material name isn't in the reference dictionary, I rely on whatever GetReferenceObject does when the name is unknown, and that needs checking. The Definition is mandatory here, unlike the manufactured section, so an empty Definition column goes to ConvertToAdm as it is. I need to check how the converter handles null, because a general section without geometry makes no sense. Empty property cells are assigned straight across, so the types must line up between the Excel model and CrossSectionalProperties. The shared Libraries using is there for that type.

A test should build a general section with a material, a multi-part Definition and all seven properties set. It should export the section, register the material in the reference dictionary, import it back, and assert equality of name, id, material identity, the Definition's geometry and materials, and each property. A second check should confirm CrossSectionType comes out as the enum mapper's string. A third should confirm that an unmapped material name fails the way the reference dictionary normally fails.